The style accessors on this class (italic, bold, underline, strikethrough, subscript, superscript, small caps, all caps) test and set members of the FontStyle2 flags enum. Those members have single-character names that cannot be read, so nobody can tell which bit a method touches without digging into the enum. The FontStyle2 members are being given readable names, and this class has to follow so it still builds. Each accessor must keep testing and toggling exactly the same bit it does today. This is a pure rename with no change in behaviour.

Today each pair of accessors works on one member of FontStyle2. The getter ANDs Style() with the flag and compares the result with zero. The setter either ORs the flag into Style() or ANDs with its complement, then writes the result back through SetStyle. The members used are ᜄ, ᜂ, ᜁ, ᜈ, ᜃ, ᜆ, ᜅ and ᜇ, one per accessor. The logic is correct. The only problem is that the names say nothing, and a reader cannot check that IsBold touches the bold bit without looking the value up.

FontStyle2 is getting readable member names, so every reference here must move to the new name of the same member. The mapping I use keeps each accessor on the member it uses now. ᜄ becomes AllowAnnotations for italic. ᜂ becomes AllowModify for bold, ᜁ becomes AllowPrint for underline, and ᜈ becomes AllowHighQualityPrint for strikethrough. ᜃ becomes AllowCopy for subscript, ᜆ becomes AllowAccessibility for superscript, ᜅ becomes AllowFillForms for small caps, and ᜇ becomes AllowAssembly for all caps. These names read like permissions, not type styles. Why the enum is named that way is unclear, and the accessor names here do not match them. That is awkward, but the point is to keep the same bits.

I could have added local constants or aliases with style names, such as an italic constant equal to the enum member. That would make this file read better, but it leaves a second name for each bit. It also hides which enum member is really in play, and the enum is probably used elsewhere under its own names. I could also have renamed the members to style words. That is not my call here, because the enum is renamed on its side and this file only has to match it. So I replace the identifiers one for one and leave each method body as it is.

The main risk is a wrong pairing. If two accessors end up on the same member, or two members get swapped, it still compiles, but italic and bold would silently change places. I check each of the eight getter and setter pairs so that the getter, the OR branch and the AND-NOT branch all use the same member. The complement expression works on a flags enum in the same way after the rename, so clearing one flag still leaves the others alone. I also need the renamed members to keep their old numeric values. Otherwise styles already stored in Style() would be read differently, so that needs a look at the enum itself.

Other code that refers to the old single-character members will fail to build until it is updated too. I still need to search the project for every use of FontStyle2 outside this class, including any place that builds a style value directly or writes one out. Those places should get the same one-for-one rename.

A test should set each style on a fresh object and check that only its own getter reports true. It should then clear it and check that the other flags set beforehand stay set. A round trip through Style() and SetStyle should keep the combined value. If there is a place where numeric style values are written or read, one test should check that the numbers for each style are the same as before. That catches both a swapped pairing and a changed enum value.